Under Mono, the WCF transport test that creates a net.tcp WcfServiceRegistry on 127.0.0.1 can crash the whole test process when the server is disposed. The exception is "Not listening", thrown on the thread pool. The test run needs to finish reliably on Mono without the process ending.

Right now the test wraps the WcfServiceRegistry in a using block, so the net.tcp listener on basePort is closed when the block ends. On Mono, closing that listener races with its pending accept. The accept callback then runs after the listener is gone and throws "Not listening" on a thread-pool thread. Nothing catches it there, so the process terminates instead of the test simply failing. I can't intercept that exception from test code, because it is raised inside the runtime's callback.

The simplest reliable fix is not to close the server at all. I'll keep the registry as a plain local and let it live until the test process exits. I'll keep the existing brace block so the body doesn't need re-indenting, and add a comment explaining why there is no dispose, so nobody "fixes" it back into a using. The cost is one port held open for the rest of the run. That matters only if another test in the same process binds 22769, which I still need to check. What should be pinned down is that the process survives past this test.